The `PutItemToWhere` enum in the shared protocol has a block of aliases labelled "names the client uses". The equipment alias there needs to be spelled `EQIIPMENT`, the exact name the client works with, and not `EQUIPMENT`. Server code that routes picked-up map items to the equipment slot must still build and must still set the same destination as before. The alias name should match the client exactly so the two sides do not drift. Item-pickup behaviour must not change.

In the item-pickup handling, several branches set `msg.destination = PutItemToWhere.EQUIPMENT`. One is the branch where the equipped item is null or `Empty`. Another is where the equipped item's `Config.level` is below the map item's level, or its category is `ItemCatagory.BONUS`. There is an unconditional assignment after that block, before the "0 --- PickItem" log. In the later block, it is set when `eItem.Config.level < mapItem.Config.level`, in the else branch of the condition enclosing that inner check, and in the outer else. Each of these also sets or keeps `msg.slot` as `(int)mapItem.Config.equiptType`. In the enum, the alias sits next to `Equipment = Equipt` and `Pit = Map`, and it resolves to `Equipt`.

Because the alias is renamed in the enum and not duplicated, every use of the old name stops compiling, so all of these assignments have to switch to `EQIIPMENT`. I could keep `EQUIPMENT` and add `EQIIPMENT` as a second alias, which would avoid touching callers. But then the "names the client uses" block would hold two spellings for one value, and it would stop being clear which one the client actually uses. A single name keeps that block meaningful. The numeric value stays `Equipt`, so anything sent as an integer is unchanged. Anything that serialises or parses the enum by name would see the new spelling, and that path still needs a look.

Other files that reference `PutItemToWhere.EQUIPMENT` probably exist and must be updated the same way. A project-wide search settles that. A test should drive each pickup branch and confirm that `msg.destination` still equals `Equipt` and `msg.slot` equals the item's `equiptType`. If the enum is ever converted to or from a string, the test should also pin that conversion to `EQIIPMENT`.